In the paged node editor, deleting every item on the current page and then saving does nothing. The deletion is lost and the items come back. Save should always write the page back once a page or selection has been shown. It should still never clear the full list when no view has been built.

Right now `Save` only rebuilds `All` from `PreviousNodes`, `EditorNodes` and `NextNodes` when `EditorNodes.Count > 0`. That check is doing two jobs. It keeps `All` from being cleared when no view has been built and all three lists are still empty. It also makes "the user emptied this page" look the same as "nothing to save", so deleting every entry on a page is silently dropped. The condition I actually want is whether a view exists, not whether the page holds anything.

So I'll add a private `_viewBuilt` flag. The paging method that slices `All` by `PaperIndex * PaperShowCount` sets it, and so does the method that shows an arbitrary `inList` selection. `Save` then checks the flag in place of the count. The class is ES3-serialized, so the flag gets `[ES3NonSerializable]`. A loaded object should not claim a view that was never built this session, or it could wipe `All` on its first save. A test should cover two cases. First, build a page, remove all of its items, save, and check that `All` loses exactly those items while the items before and after the page survive. Second, call `Save` on a fresh instance and check that `All` is untouched.